The window tests read poorly in places. A fully qualified generic List sits inline, a method lacks a blank line before it, and the missing-WebView2 test points the loader at an invented subfolder for no clear reason. These should be tidied and made self-explanatory, so readers understand what each test sets up.

The profile-slot test builds its list of held mutexes with a fully qualified System.Collections.Generic.List. That is noise. I import the namespace at the top and shorten it to List<Mutex>. I also add a short comment saying the mutexes stand for other windows' profiles, since that is what the test simulates. A blank line is missing between the previous test and the [Fact] attribute, so I add it.

In the test where WebView2 cannot load, SetLoaderDllFolderPath currently gets Path.Combine(Game.Temp, "path"). That is an arbitrary made-up subfolder. Pointing it straight at Game.Temp says the same thing more directly, and a comment notes the folder holds no WebView2Loader.dll, which is exactly why GameForm should fail and show a message box. I should check that nothing ever copies the loader into Game.Temp. If something did, the test would stop exercising the failure path. The test's assertions stay the same.